The test InputSelectCyclesAndGatesTheControllerButtons builds the same four-element alpha array three times, once for each input mode. This makes the assertions long and hard to read, and anyone changing the set of gated buttons has to update all three copies and keep them in order. The test should read one expected value per mode against one shared reading of the gated buttons' alphas, without changing what is checked.

Right now each of the three checks in the test builds its actual array inline. It reads Alpha for button_setup, button_throttlezeroselect, button_deadzone and button_mode_touch in that order. The expected arrays are { 0, 0, 0, 1 } for touchscreen, all zeros for keyboard, and { 1, 1, 1, 0 } for USB controller. The duplication is the whole problem. If the three lists drift apart in order or membership, a check can compare the wrong buttons while still looking fine. I'll pull the reading into a small static expression-bodied helper on the test class, something like Gated(), that returns the four alphas in the same fixed order. Each assertion then compares its literal expected array against that helper.

I'm choosing a helper method and not a field or a local captured once. The alphas have to be re-read after every ClickButton, so computing them per call is essential. A cached value would silently assert stale state. Making it static fits how Alpha is called here without an instance prefix, but I should check that Alpha really is static or reachable from a static context before I settle on it. The order inside the helper has to match the existing literals exactly, so all three expected arrays stay meaningful as they are. No other test or production code needs to change. The test keeps pinning the same behaviour: which controller buttons show in each input mode, the button label for each mode, and the keyboardinput pref for the touchscreen and USB controller modes.